In the import loop in ServerWiFi, some local variables have names that say nothing about what they hold. One is the id read back from the bazy table after a new row is inserted. The other is the SQL text used to look up an item in CDN.Towary, either by Twr_Kod or by Twr_EAN. Anyone reading or debugging this code has to work out what those variables mean from how they are used. I want them renamed to describe their contents. Behaviour must stay exactly the same: same queries, same control flow, same skip conditions.

Right now the code inserts a row into bazy and reads its id back by nazwa into an object called id23. If that object is null, the loop continues. Otherwise it is cast to int and stored in r, and r is then used to clear old lines in produkty. The name id23 tells a reader nothing, and the number in it means nothing I can tell. In the two item-lookup branches, the query string is held in sssss. One branch filters CDN.Towary on Twr_Kod using kontrah, and the other filters on Twr_EAN using kod. Both strings go straight to rRs.Open. The name sssss looks like a placeholder and hides what the string is.

The need is only readability. I'll rename id23 to idBazy, since it is the id of the new bazy row. I'll rename both sssss variables to sqlTowar, since each is the SQL that fetches a towar. The two branches use the same name in separate blocks. The second declaration sits in its own nested block, so the two probably don't clash. Still, I'll check that no enclosing scope already declares sqlTowar, because C# rejects a local that shadows one in an enclosing scope. The same check applies to idBazy.

I could fold the two almost identical Towary lookups into one helper that takes a column and a value. That would change the structure, though, and it goes beyond a naming cleanup. Factoring out the queries also belongs in a separate change. So I'm keeping this to pure renames.

The edge cases have to behave exactly as before. A null idBazy still leads to continue. Then r stays 0 and, as the comment already says, the ILOSC lines are skipped. The cast to int is unchanged, so any failure it has today stays as it is. The query text, the quote doubling with Replace, and the cursor and lock arguments to rRs.Open all stay character for character the same.

Nothing else should need to change, since these are locals. I'll still search the method for any other use of id23 or sssss, for example in a later block. A test would pin down that the SQL sent for an item code and for an EAN is identical before and after. It should also check that an import where the bazy id cannot be read back still skips the file without storing or deleting it. Beyond that, it is enough that the method compiles.